Several problems show up when items are scanned and decided. The response queued just before a scan starts and the scan result that follows it can carry the same sequence number, so clients cannot tell them apart. After the first item, physical endorsements print the first item's IRN and count instead of the current item's. With the auxiliary image turned on, the aux images overwrite the main front and back images and are built from the main image settings. Each response needs its own sequence number, each item needs its own endorsement values, and aux images need to use their own settings and go in their own fields.

Before a single-item scan starts, and on the matching path further down, the code fills responsedata with scanner data, queues it with the pending notifications and clears the notifications. It then reuses the same responsedata for what comes next, and its Sequence never changes. The scan result therefore probably goes out under the number the notification response already used. I will increment responsedata.Sequence right after each of these queue calls. That puts the change at the point where the number is used, rather than in QueueResponse, whose other callers I have not checked.

For the physical endorsement, the code picks the trailedge endorsement and passes it by ref to ApplyPhysicalEndorsementWildCards with the current IRN and count. That object probably belongs to the start or complete details, so the substitution overwrites the wildcards at their source. The next item then finds no wildcards and repeats the first item's values. The fix is to give ApplyPhysicalEndorsementWildCards a fresh PhysicalEndorsementDetail copied from the selected one (Enabled, ReferenceEdge, XOffset, Type, Data) and leave the source unchanged. A null endorsement has to stay null, so the copy is made only when one exists. One drawback is that a field added to PhysicalEndorsementDetail later will not be copied unless someone updates this code. A shared clone helper would avoid that, but it would reach beyond this fix.

The aux-image branches, controlled by IsGatherAuxImageFront and IsGatherAuxImageBack, pass imdetail and Details.Image.Surfaces and store the results in ImageFront and ImageBack. This replaces the main images already gathered and ignores the aux settings. I will pass Details.AuxImage to both GatherImageData and NewVirtualEndorsement, and store the results in AuxImageFront and AuxImageBack. The "AuxFront" and "AuxBack" names passed to GatherImageData stay the same, so file naming should keep its current pattern.

The test scans a decision item with an image data path and the aux front image enabled, then accepts with a new IRN, X1234. It should check that the main front file ends in X1234_Front.bin and the aux front file ends in X1234_AuxFront.bin. This confirms that both images are kept and named with the new IRN. Other changes go in alongside this one in other files: a suspended command loop that now exits on shutdown, PreviousUserSequence treating a limit of zero or less as no limit, the constructor rethrowing after it logs a failure, and a lock around the command queue clear in Claim. None of them touches this logic, though the suspended-shutdown test depends on the command-loop change.